The shared state that the screens read owns a lazily created canvas-autorotation component, but the screenshot/social screens no longer need it from there. It should no longer live on this shared object, so that the object stops creating a stray scene object on demand.

Right now the class exposes canvasOrientation, a getter that builds a new GameObject named "CanvasAutorotation" with a LegacyUICanvasAutorotation component the first time anyone reads it, and caches it in _canvasOrientation. It sits under a "social: what the screenshot screen reads" comment, next to the actionPointManager and the mission progress the screens count. A data holder like this should not spawn scene objects as a side effect of being read. Turn notifications probably belong with whatever owns the canvas, not on shared state.

I'm taking out the field, the property and the comment together rather than just making the getter non-creating. A half-kept accessor would only invite new callers. Any remaining references to canvasOrientation elsewhere still need a look, because they will no longer compile. Whatever creates autorotation itself needs checking too. A test should confirm that building and using this object never creates a "CanvasAutorotation" GameObject, and that actionPointManager and mission progress behave as before.